The autoscale check box in the recorder panel's channel selection settings should call its view-model command when clicked, and pass the click event args along. The command reads the check box from the event source. It should be wired the same way as the regulation and startup wizard views that are being reworked alongside it.

This view's code-behind holds little beyond its constructor region. Whatever currently links the check box's click to the autoscale command needs a look. The other views in this rework suggest it is being replaced with a plain event handler. I can't simply bind the check box's Command property: that passes the CommandParameter, not the RoutedEventArgs, and the autoscale command needs e.Source to find the check box. So I add a small OnCommandClick handler. It takes the ICommand from the sender's Tag, checks CanExecute with the event args, and then executes. This keeps the handler generic, with no knowledge of the view model, and matches the regulation wizard views.

If the Tag is empty or is not a command, nothing happens. If CanExecute returns false, the command is skipped. Click is a routed event. ConnectorListView guards against bubbling with e.Source == sender. I skip that guard here, assuming the handler sits on the check box itself, so the source should be the check box. The XAML still has to set Click to OnCommandClick and bind Tag to the autoscale command. A test should check two things: clicking the check box executes the command with args whose Source is that check box, and nothing runs when CanExecute is false.